While the background printing job runs, the label showing how many postcards have been printed so far ("N件") is set from the worker thread. It should update reliably, from the UI thread, alongside the progress bar, without depending on cross-thread call checks being turned off.

Right now the DoWork loop sets CheckForIllegalCrossThreadCalls to false, calls ReportProgress with the worker itself as the user state, then calls Printing(i) and writes lblPrintNum.Text directly from the background thread. That is a cross-thread control access that only avoids an exception because the check is disabled. It can misbehave. The progress bar is already updated the right way, in bgwInsertData_ProgressChanged, which runs on the UI thread.

The fix is to pass i as the user state instead of the worker object, which nothing seems to use. In ProgressChanged I set lblPrintNum.Text to e.UserState followed by "件". The label update is now posted to the UI thread just before Printing(i), instead of being set directly just after it. That is a small change in timing. I leave the CheckForIllegalCrossThreadCalls line in place for now, because other code in the loop may still depend on it and needs a look. A test should check that the label shows the current index while the progress bar advances, and that no cross-thread exception is raised.